The stored endpoint fields in the client class are named generically, which makes the reconnect path in InicializaServer hard to follow. They should be renamed so readers can tell which one is the server and which one is the port. Behavior must stay exactly the same.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB, aborts any existing channel, and presumably rebuilds it. InicializaServer calls Set_Appserver again with the stored pair after a transport failure, then retries ProgramLogin. Those field names say nothing about what they hold. Someone reading the reconnect code has to go back to the setter and its callers to work out that the first value is the server and the second is the port. I'm renaming the fields to g_server and g_port. I'm keeping the Set_Appserver parameter names as they are for now, so the public signature doesn't change in this step and callers stay untouched.

This is a pure rename inside the class. The two assignments and the single read in InicializaServer are the only uses I know of. I still need to check the rest of the class for any other reference to the old names, because a missed one would stop the build. The order matters: server goes first and port second, both when storing and when passing back. A reconnect test should show that after a forced failure, the rebuilt channel uses the same server and port that were first passed in.